Period filters pass the wrong identifier around. The company/period screens now hand the filter helpers rows whose period identifier is carried as period_id. GetFirstPeriodId and GetPeriodIds still read an ID column, so they return empty or mismatched values. Anything filtering documents by period then gets nothing, or the wrong periods. Period ids should come from period_id, the same key the screens and IsPeriodInFilter use.

Right now GetFirstPeriodId takes the first Period element and returns its "ID" attribute, or an empty string. GetPeriodIds maps every Period row's "ID" the same way. The company/period data the screens build now names its tables Company and Period, as the rows' element names. It adds company_id and period_id as string columns, so "period_id" is the key the rows carry. The helper test shows IsPeriodInFilter already matching on that value ("p8", not the ID "8"). So the two getters disagree with the membership check. I could keep reading "ID" and fall back to period_id, but that keeps two identifiers alive. Better to read period_id only, keep the empty-string default for a missing attribute or no period, and drop ID from the documented column list for both periods and companies.

The test's Period builder should stop emitting ID and put the id straight into period_id. It should then assert that GetFirstPeriodId returns "7", GetPeriodIds returns "7","8", and IsPeriodInFilter accepts "8". Company-side getters probably need the same check against company_id.